On the end-of-match stats screen the experience count-up runs slower than intended, and at high frame rates it can stall below the real total. It should rise at a steady 200 experience per second on any frame rate and always settle exactly on the earned experience.

Right now tmp_EXPERIENCE is moved toward dat_EXPERIENCE + 0.1 by Time.deltaTime * 200 and then cast back to int. That cast throws away the fractional part of every step. When a frame's step is under 1, which happens once the frame rate goes above 200 fps, the value moves by a fraction and truncates back to where it started, so the counter never advances. At lower frame rates each frame still loses its fraction, so the real speed falls short of 200 per second and depends on the frame rate.

I'll keep tmp_EXPERIENCE as an int, since other code probably reads it as one. I'll add a float field, stats_ExpCountCarry, to hold the leftover fraction. Each frame I add deltaTime * 200 to it, take out the whole part as the step for MoveTowards, and leave the remainder for the next frame. The carry stays below 1 and is never reset, so at worst the next run's first step is off by one. A step of 0 leaves the value unchanged, and the +0.1 target still settles on dat_EXPERIENCE after the cast. IMGUI may call this more than once per frame; that was true before too and still needs a look. A test should simulate a tiny deltaTime and check that the value still reaches the target, taking about total/200 seconds.